The equation features (the Check button, leaving the equation box, and Read Now with equations on) must evaluate expressions such as "X001*2+1" reliably. When an equation cannot be evaluated, the user should get one "Can't Execute Equation!" message, and the result box should say why it failed instead of just "Error".

CalcEquation replaces PI with its value, then evaluates the expression through the MSScriptControl.ScriptControl COM object. Today it creates that object with Type.GetTypeFromProgID followed by Activator.CreateInstance. If the ProgID lookup returns Nothing, the failure that results probably does not explain itself. I will create the object with VB's CreateObject, which raises a proper error when the object cannot be made. Then I take the type from the instance with GetType and keep the same InvokeMember calls that set Language to vbscript and run Eval. The catch path needs a look so that its result starts with "Error" and carries the exception message.

That format change touches the callers. MainForm compares the result to "Error" exactly, so it must test StartsWith("Error") in both places. CalcCheckError must still limit the message box to the first failure in a row. Tests should pin down several things: arithmetic results, including \, Mod, Sqr, Abs and PI; a single dialog for a bad equation like "X001*"; a result box that starts with "Error "; and the Read Now result for each channel.